In the level test class, the helper that picks a click target is called NearestHuman, yet it returns the position of the first entry in the chara manager's human list, not the human nearest to anything. Anyone reading a test like the tutorial or support-item flows will assume a distance check that does not exist. The city setup helper also returns the city it builds, but callers do not appear to need it, since the city is stored in TG_Static.temp.currentCity anyway. The helpers should say plainly what they do, and their signatures should match how the tests use them.

Right now NearestHuman takes a TG_GameManager and returns gm.charaManager.humanList[0].transform.position. There is no comparison against the camera, the map centre or any other point, so the name promises something the body does not do. Each test that clicks a human calls it: the result-scene run, the virus-charge check, the no-charges case, the grenade support item and the tutorial sequence. All of them just need some human under the cursor, so the first one in the list is fine as behaviour. Only the name is the problem.

I could make the helper actually search for the nearest human to make the name true, but nothing in these tests needs a nearest one, and adding a distance search would only add behaviour that then needs its own justification. Renaming it to FirstHuman describes exactly what it returns, humanList[0], and leaves every click where it is now, so test outcomes should not move. I keep the signature otherwise the same.

SetUpCity builds a TG_CityData, fills it in, registers a TG_CitySaveData under city.cityName in TG_Static.gameData.citySaveDataDictionary, sets TG_Static.temp.currentCity and then returns the city. The comment above it already frames it as putting the game into the state TG_WorldMap.InfectCity leaves, which is a side-effect job. Returning the city suggests callers should hold on to it and maybe mutate it separately, when the real source of truth is TG_Static.temp.currentCity. Making it void removes that second path. Before doing so I need to check every call site, in this class and probably in any other test files that call it, to confirm none reads the return value; if one does, it should read TG_Static.temp.currentCity instead.

The edge case for FirstHuman is an empty humanList, which would throw. That is no different from today, and the tests assert a population first or start freshly spawned levels, so I leave it alone. Since this is a tidy-up of test helpers, nothing outside the test project should need changes, though the other changed files ought to be checked to make sure nothing else relies on the old helper name.

There is no new behaviour to pin down. The check is that the existing tests still pass unchanged: the result scene is reached with humanTotal of 6, a click uses exactly one virus charge and spawns zombies, no charges means no infection, and the grenade counter rises by one.